Two local variables in the finish painter have names that mislead readers. The brightness slider's result is held in `nb2`, which says nothing about what it is. In `ForceFinish`, the flag recording whether a custom finish was applied is called `hadDecal`, which suggests decals are involved when they are not. Both should be renamed to say what they hold, with behaviour left exactly as it is.

In the brightness block, `SliderNum` returns the slider value into `nb2`. The code compares it with `pBright`, stores it, and calls `PreviewLive(false, true)` when it differs. The "2" in the name looks like a leftover and tells the reader nothing, so `nBright` fits better. In `ForceFinish`, the flag is read from `cu.rfsSetFinish` on `ModuleRfsCustom` before `ClearFinish` runs. Later it decides whether to switch to "Stock" or "Default" first, so the target subtype gets re-applied. The flag means "a custom finish was on", and calling it `hadDecal` misleads. I'm renaming it `hadCustomFinish`.

The comment explaining why the flag is read before clearing names the variable, so it has to change too. I'm rewrapping it to fit. I'm renaming rather than inlining `cu.rfsSetFinish` because the read has to happen before `ClearFinish`, which resets the value. A named local keeps that ordering visible. Both variables are method locals, so nothing else in the file or project should reference them. It's worth a quick search for other uses anyway. No logic changes: the comparisons, the order of calls and the subtype choice all stay the same. A test only needs to confirm the project still builds and that a repaint after a custom finish still switches correctly.